Several view and view-model classes in OneWireTool carry needless clutter. There are throwaway locals that are assigned once and read once, two local boolean constants used only to compare a nullable bool, an aliased copy of the gateway field, and a stray double semicolon. None of this changes behaviour, but it makes simple logic harder to read and review. I want these spots tidied so the code says directly what it does, with no change to what users see.

In this view, the SelectedChannelListener setter stores FirstSelectedChannel in a local before assigning it to Channel. ChannelListener_SelectionChange copies Channel into a nullable int named cur just to compare it. SetEditorModeIndication declares the constants r = true and l = false, compares the nullable isEditing against them, and builds a string before assigning it. The Line2 branch of UseNew casts into a variable ce, while the Line1 branch uses the cast inline. None of this is a bug. It is noise that hides the intent, and the two UseNew branches read differently for no reason.

I'll inline each of these. Comparing an int to Channel directly uses the same lifted equality as comparing it to the int? local, so the early return behaves the same. Comparing isEditing with true and false literals keeps the three-state result: a null isEditing still gives an empty text and a gray brush. Using the null-conditional cast inline in both branches keeps the no-op when ConfigurerView isn't a ChannelEditor. The same cleanup applies elsewhere. In the view-model copy loops, the Channel locals are folded into the Add calls. In RefreshValues, the gateway alias is dropped for _gateway, which is a straight substitution because the alias was a plain copy, and the extra semicolon after LinesPower goes too.

Since this is pure refactoring, tests should pin behaviour, not structure. Selecting a channel that equals the current Channel, or a value of -1 or below, must not raise the "Channel" event. The mode text and brush must be correct for true, false and null. UseNew must call UseNewDev with the right line's device. The copy and paste of channels must produce the same clipboard content as before.